The UI mask and loading spinner singletons are reached through an oddly named accessor, `InstanceVriSuf`, across many callers. We want every caller to use the plain `Instance` accessor instead, so the code is consistent and readable and any later change to the accessor touches one name.

Today the Android scanner helper locks input in `HasCameraPermisson` by calling `Prog_Lock` on `SSWYUIMask` and `Prog_Show` on `SSWYUILoading` under the key "open android scaner", then stopping `RALREVANInputMng`. `Close` reverses this. All four UI calls go through `InstanceVriSuf`, a name whose meaning is unclear. The same pattern repeats across mediators and commands: binding number, registration, change name, forgot password, confirm code, award list and match description. So I am switching every call site to `Instance`, not just this one file.

This is a rename only. Keys, lock priorities (99 or 0x63) and call order stay as they are, and so does the behaviour of the lock/unlock pairs. I still need to check that `Instance` exists on both singletons, or gets added, and that it returns the same object. Any leftover `InstanceVriSuf` reference in files I have not touched must also go. A good check is a search for the old name plus a build. A test should confirm that lock and unlock under a given key still pair up.